The map test for tapping Step13 proves the level opened only indirectly, through a saved `levelName` pref and the scene name in the printed log. Both are weak signals. It should instead check that the level scene is actually the one running, while still checking the level settings it saves.

After tapping Step13 and waiting, the test reads the prefs and expects `levelName = Basic20Scene` among the saved values. It also looks for `'Basic20Scene'` in `TestGame.Log`. Neither proves that the player ended up in that scene. The pref is only what the map asked for. The new level tests expect `levelName` to be empty once a level is finished and play returns to the map, so that pref is probably a transient hand-off between scenes and not a stable fact. Matching log text ties the test to whatever the player happens to print.

I'll drop `levelName` from the list of expected prefs and assert `game.Scene()` equals "Scene: Basic20Scene". This is the same check the new level tests use after choosing a level from the map. The other saved values (step 14, special, theme, iterations, card count, restrictions) stay asserted, because the level depends on them. The existing three-second wait probably still covers the scene load, but that is worth confirming.